Duplicating a lesson loses its classification. If a lesson is marked "Internal", the copy made by Duplicate comes back without that classification, so it no longer shows up in the serialized XML. A copy should keep the original's classification, the same way it keeps the properties, maps and storyboards.

The Clone path that Duplicate relies on builds a new Lesson from Title, Identifier, the new IDs and a flag. It then copies props, Maps and Storyboards in the object initializer. Classification is never copied, so it falls back to whatever the constructor sets by default. Classification is its own property, not an entry in props, so cloning the property collection does not carry it across. The fix is to add Classification = Classification to that initializer next to the other members. I prefer that to having Duplicate set it afterwards, because every clone path should keep it, not only Duplicate. I should also check whether Lesson has any other standalone members that Clone skips in the same way.

For the test, I extend DuplicateGivesNewIdsAndRewritesReferences. I set Classification to "Internal" on the rich lesson before duplicating it, then assert that the copy's ToXmlString(true) contains classification="Internal". Checking the serialized form shows the value both survives the copy and is written out.